TransformDataComponent2 has single-letter duplicates of its own members, each a "twin" of a readable one, and callers mix them with the real names. That makes call sites hard to read and splits usage. Callers should use the descriptive names only, and the duplicates should go away.

Right now TransformDataComponent2 has three kinds of twins. `dto` is a static copy of `TypeId`. `C()` just returns `getBaseObject()`. `E()` and `e()` forward to `getScaleX()` and `getScaleY()`. None of them adds any behaviour, so each pair does the same thing under two names. Callers such as the level editor's freeze, visibility, copy and paste paths and the part-position code read `dto`, `C()`, `E()` and `e()`. That code also calls `entity.a<T>(...)` where other code calls `getPart<T>`. Because of this, the same lookup shows up in several spellings.

I'm removing the twins outright rather than marking them obsolete, because every caller can move to the readable names. I'll rewrite the callers to use `TypeId`, `getBaseObject()` and `getScaleX()`/`getScaleY()`. While I'm there, I'll switch the entity lookups to `getComponent<T>`, and the same rename reaches other components' ids such as `BlockerComponent.dqy` and `MeshAnimatorComponent.drs`. Behaviour should stay identical. The main check is that the project still compiles with no reference left to the removed names. The sign checks on the scale in getPartPosition must keep reading the same values as before.